The System Information settings extender does not build as a standalone project. Its model imports namespaces from maintenance, list-box, utility and resource assemblies it never uses. It names the console setting on the loaded system info as `CConsoleSetting`, which the extender's own model does not expose. Several setting and device type names can bind to the wrong type depending on which namespaces are imported. I want the extender to compile against its own model and the platform and AeroDR libraries only, so it can be built and covered by tests on its own, without changing how it loads or reads settings.

Today the model class opens with a long list of using directives. They cover Processings, Utilities, UtilityResources, ViewResources, the IMaintenance* interface namespaces, the ListBoxExtender namespace and a bare `Platform` namespace. As far as I can tell none of the model's members need them. Each one ties the project to an assembly it otherwise would not reference. The `ConsoleSetting` property forwards to `SystemInfoSetting.CConsoleSetting`. That member name belongs to the old settings-namespace `SystemInfo`, not to the `Model.SystemInfo` the extender should load. So once the extender stops reaching into the other settings namespace, this property is the first thing that breaks.

The root cause is that the project still compiles against the shape of the older settings assembly. My plan is to drop the unused usings and point everything at the extender's own model. The `ConsoleSetting` getter and setter should read and write `SystemInfoSetting.ConsoleSetting`. The view model does the same forwarding through `_ItemViewModel.SystemInfoSetting`, so it needs the identical rename. The extender's `LoadSetting` and its `Setting` property should use `Model.SystemInfo` as well.

For the type names, I will write out the namespace rather than juggle using aliases. The affected types are `PlatformSetting`, `CDeviceSetting`, `CRoomSetting`, `CDeviceData` and `CRoomData`. For the first, I use `Dradevio.Platform.Frameworks.Settings.PlatformSetting` in the property declaration, the `typeof` and the `as` cast in the settings load. For the rest, I use the `AeroDRAccessLibraryCs.` prefix on the properties, on `FindAPDeviceData`, `FindExposureRoomName` and `LoadExposureRoomName`, and on the two `new` calls that open the device and room setting files. An alias would be shorter. But a spelled-out name cannot be quietly rebound when usings change again, and that is exactly what just happened. The view model's `PlatformSetting` property gets the same qualification so the two sides agree.

There are a few edge cases to check. `List<CDeviceData> DeviceData` stays unqualified, so I need to confirm it still binds to the same `CDeviceData` as the qualified array it is filled from. Removing `using Platform;` is the riskiest step. The model still calls `Platform.Instance.GetSetting` and `Platform.SettingMaintenanceAccessor.GetSystemSettingMainte`, and I still need to look at what `Platform` resolves to afterwards. The behaviour around the "JPN" locale, `DisplayLoginUnLock`, and the files opened here and closed in DeletePage should not change at all. Only names are involved.

Other parts of the project have to move too. The view model's up and down buttons use `UpCommand` and `DownCommand`, which come from an assembly I am cutting loose. I will replace them with `RelayCommand`, wrapping the same `UpFunction` and `DownFunction` calls. The view model file's maintenance-interface usings and the `IItemInfo` alias go. So do the `Mvc.Common.Util` and SystemSettingDataService usings in the model's setting classes. The view needs its own code-behind deriving from `PluginBaseView`. The drop-down values type, `DisplayValuesSetting`, has to live inside the settings namespace the extender owns. Where the old settings namespace is still referenced, an explicit alias keeps it distinguishable.

A first test should construct the extender and read it the way the host does through `IPlugin`. The official name and description should both be "SystemInfoSettingDomainExtender". The author should be "DRADEVIO". The version should match the assembly's file version and not be empty. `QueryInterface` should return the extender itself for `IPluginCreator` and `IDomainExtenderCreator`, and null for `IMessage`. That proves the assembly builds and loads on its own. Next I would pin down that `ConsoleSetting` on the model and the view model reads and writes through `SystemInfoSetting.ConsoleSetting`.